Energy regeneration is broken. Once a full refill interval has passed since the saved time, the game grants an energy point on every frame instead of one per interval. This floods the player with energy. Each elapsed interval should grant exactly one point.

Right now the menu reads the saved `EnergyUpdateKey` time and adds `60 * energyConfig[1]` seconds to get `dataTime2`. Whenever the current time is at or past that, it calls `AddMoney` for one energy point. Nothing ever moves `lastUpdateTime` forward. So from the moment the first interval has elapsed, the condition stays true on every later frame, and a point goes in each time.

I'll advance the saved time to `dataTime2` and persist it with `DataUtils.SaveData` before granting the point. I'm using `dataTime2` rather than the current time so the leftover seconds of a partial interval carry over. After a long absence, the loop then catches up one point per frame until the saved time is within an interval of now, and no time is lost. Storing with `ToString()` matches the existing `Convert.ToDateTime` read.

The countdown is derived from the same saved time, so it should now restart cleanly after each grant. I still need to check whether the grant itself is guarded by the energy cap or only the countdown drawing is.

A test should start with a saved time more than one interval in the past. It should check that a single frame adds exactly one point and moves the key forward by exactly one interval. Once the player has caught up, no further points should arrive before the next interval.